Tests have no simple way to start a game whose next journal runs past one page. The only long-day setup is built inline in one save test with forty messages. Page flipping with PageNext and PagePrev is untested. I want a reusable setup for a day whose journal fills exactly two pages, so flipping can be checked.

Right now the test helper class Play has WithEvents, which writes a custom event JSON under Tests/ and starts a game with it. The only long day is the one ContinuedDayKeepsItsPagesAndDoodles builds for itself: it joins forty MESSAGE effects with srv_test_message and passes them to WithEvents as "Long". The status panel and label in the journal are being made shorter, 160 high instead of 600, so far fewer messages now overflow a page. I want one shared LongDay helper that repeats the message effect ten times through Enumerable.Repeat and string.Join. That needs System.Linq in this file. The doc comment says the next day's journal has two pages.

The save test switches to LongDay. A new day-loop test starts a LongDay, moves to the next day, and checks "(page 1 of 2)". It clicks PageNext and expects "(page 2 of 2)" with text that differs from page one beyond the page number. It clicks PagePrev and expects page one back exactly. The risk is the ten-message count. If the layout changes again, the journal may stop landing on exactly two pages, and that test is what will show it.